Calling the typed dataset's row-creation helper for EP_DEC_ROOT without a parent MESSAGE_BODY row currently crashes with a null reference. Callers building a standalone or orphan declaration root need this to work. The new row should simply have no parent link.

Today the add-row method for EP_DEC_ROOT builds its ItemArray from a null for the first column and, for the second, indexes straight into parentMESSAGE_BODYRowByMESSAGE_BODY_EP_DEC_ROOT[0]. When a caller passes null for the parent, that indexing throws before the row is ever added. This departs from the usual typed-dataset pattern, where generators guard the parent lookup. I am adopting that same guard: if the parent is null, the relation column gets null. Otherwise it takes the parent's first column value as before. I am not adding a separate overload without the parent argument, because that would widen the API for no reason.

The edge case is a null parent. The new row gets a null foreign key, which is fine if the column allows DBNull. That nullability still needs checking. Other generated tables in this dataset probably have the same unguarded pattern and need the same fix. A test should add an EP_DEC_ROOT row with a null parent and assert that it is added with an empty relation column. It should also confirm that a real parent still links correctly.